The foot controller still looks up its damage through the old attribute key (StaticDataAttribute.Foot) and spawns the Jiao effect with the short SpawnEffect call. Gameplay code is moving to one shared set of static data keys. This controller should read foot damage the same way the rest of the battle code now does, so the same tuning value drives foot damage everywhere.

Right now RlFootController reads its hit damage from AttributeSystem using StaticDataAttribute.Foot. Other damage sources are moving to the StaticDataPkAttribute keys, for example BigFoot now uses StaticDataPkAttribute.DamageFoot for its multiplier. If this controller keeps the old key, the spin-kick damage and the big-foot damage could come from different attributes and drift apart. So I switch the lookup to StaticDataPkAttribute.DamageFoot. I keep DamageType.Foot and the HitHurtEventData chain as they are. I also need to check whether the old key is still referenced anywhere before it can go.

The Jiao spawn passes only a position. Other callers now pass Quaternion.identity explicitly, so SpawnEffect's signature is probably changing to require a rotation. I pass identity here, which I expect matches the current default; that is worth confirming. The JiaoQi spawn already passes a rotation and a parent, so it needs no change. A test should check that foot hits deal the modified value of DamageFoot, and that the Jiao effect still appears upright at the random point on the spin circle.